Line-line intersection results are compared against many different names across the codebase: point found, unique point, intersecting, one intersection, coincident, parallel-coincident and more. Each call site has its own idea of what the result kind is called, so code that checks for a single crossing point or for parallel lines does not agree on the names. Callers, including the curve-curve intersection code for lines and segments, should all use one shared vocabulary for "a single crossing point" and "parallel".

In the curve-curve intersection code, both line branches switch on the result of CurvesHelper.TryIntersectLines. They handle LinesCoincident by checking whether the lines actually overlap and building a CurveCurveIntersectionCurve, and handle PointFound by returning a CurveCurveIntPoint. In the bounded branch the point is also checked against both curve intervals with Accuracy.LengthAccuracy. Other callers compare the same result against Point, UniquePoint, Intersecting, Intersect, Intersects, OneIntersection, ParallelCoincident or None. The comments here already admit that "coincident" really means parallel, which shows the old names are misleading. The result kind should have exactly two meaningful members that everyone uses: OK for a single crossing and Parallel for parallel or coincident lines. I don't want to add aliases, because that would keep the confusion going.

In this file the only change is to rename the two case labels. The overlap check in the parallel branch, the interval check in the point branch, and the default that returns an empty collection all keep their behaviour. Every other caller has to move to OK and Parallel as well. The call site that used to test against None still needs a look, because comparing against OK may differ from the old check. Tests should pin down three cases: crossing lines give one intersection point, collinear overlapping segments give an intersection curve, and parallel lines that are a distance apart give nothing.